The server-time analytics test for a session with a level checks only that events begin correctly. It does not check that the level-start event records one level played, or that the session ends properly. It also risks a device-compatibility popup interfering with the run. Both should be pinned down.

The test SessionWithALevelReachesThePluginAndSwrveWithTheUniversalProperties starts a GameRun, steps 20 frames, selects level 0 and loads the MatchThree scene. It then clicks at 10 1270 and asserts that the SB, UIME, LS and T1 events carry the universal properties, and that Swrve's first event is session_start. Nothing checks the other end of the session. A device-compatibility popup could also probably appear on startup and swallow the click, so I set PopUps ShowDeviceCompatibilityMessage to 0 before the first frames.

To close the session I send "pause on" after the last frames. Pausing should probably trigger the session end. I then assert two things. An SL event must exist whose payload includes ",Levels Played:1,", which pins the count to exactly one level. Swrve's last event must equal "[Swrve] session_end {}". The commas around the field keep it from matching a longer number or a differently named key. The existing assertions on the universal properties and session_start stay as they are.